In this QC activity the panel sends the recalculate command as a hand-typed "ReCalc" string, and the update handlers match on literal strings too. A typo or a rename would quietly break the link. Commands should use one shared definition on both sides.

In two places in this panel the code casts Activity to NovelGeneralActivity and, when the cast works, calls OnCustomPanelCommand with the literal "ReCalc". Nothing links that string to whatever the activity matches it against. If either side is misspelled or renamed, the command just stops doing anything, with no compile error. The switch on updateContent has the same weakness with "Update_Image" and the per-detector result strings. The activity probably already groups its command names under ActivityCommandDefine, and ReCalc_Command is presumably one of them. Pointing both call sites at that constant makes the compiler check the name. Changing just one call site would leave the two out of step.

The cast-and-null guard stays as it is, so nothing changes when Activity is not a NovelGeneralActivity. The update switch should move to UpdateImage, UpdateDet1QCResult and UpdateDet2QCResult in the same way. Those are case labels, so they must be const strings. I still need to check that ReCalc_Command holds exactly "ReCalc", so the receiving side keeps working. A test should trigger each recalculate path and check that the activity receives the recalc command.